After the first video call ends, later calls leave the screen stuck on: once such a call finishes, the display never goes back to its normal timeout. Each call should keep the screen awake only while it runs and release it when it ends, every time, not just the first.

The constructor builds one `IDisposable` with `Disposable.Create` that sets `DeviceDisplay.KeepScreenOn` to false. It passes that single instance as the state to `FillsObservable.Create`, and every subscription hands the same object back as its teardown. A disposable from `Disposable.Create` almost certainly runs its action only on the first `Dispose`. So the first call turns the screen off when it ends. Every later call sets `KeepScreenOn` to true, but its disposal is a no-op, and the screen stays on indefinitely.

I will keep the state-passing shape of `FillsObservable.Create` and change what the state is: a plain `Action` that clears `KeepScreenOn`. Each subscription then wraps it in a fresh `Disposable.Create`. That gives every call its own one-shot teardown, while still disposing each subscription only once. A test should subscribe, dispose, and subscribe again, and check that `KeepScreenOn` returns to false after each disposal. If two calls ever overlap, the first to end turns the screen off; that stays as it is.